The power routines for tests 5, 6 and 7 load the four cells of the 2×2 table into the term statistics before each interval call. They use a table member of the statistics record that the rest of the code no longer agrees on. Other modules read the same four cells under other names, so the modules do not fit together and will not compile. The cells should be written and read through a single, consistently named member everywhere. The upper and lower bounds reported for tests 5, 6 and 7 must stay exactly as they are today.

In the power function, each active test among 5, 6 and 7 sets Stats.Count to 0, 1 or 2 to pick the interval variant. It then copies Cells.Kappa, Lambda, Nu and Xi into Stats.Table and branches on P2.ParmType to fill the threshold or odds ratio from P1H0U. After the upper-bound call it copies the same four cells in again before setting up the lower bound from P1H0L. As the comment says, that second copy exists because the upper-bound routine may leave changed values in Stats. So the lower bound has to start from the original table.

The problem is naming. The cell block inside the statistics record is reached under several names across modules: Table.Kappa here, Table.Param1 through Param4 in the charting code, Table.CellA through CellD in ProportionIntervals, and Cells.Kappa in ExactOddsMath. The record is being settled on one member, Parameters, with Kappa, Lambda, Nu and Xi plus Count, High and Sigma3 for the totals. Every writer and reader has to move to it together. This file only writes the cells, so for each of the six places I replace Stats.Table with Stats.Parameters and keep the field names unchanged.

I could keep a Table alias that forwards to Parameters. But the old names were not even uniform (CellA, Param1, Kappa), and an alias would keep that confusion alive. I could also assign the whole Cells value to Stats.Parameters in one statement. I don't do that, because it might also overwrite the totals fields (Count, High, Sigma3) that UpdateCellTotals maintains, and that would change behaviour. Four field assignments per site keep today's effect exactly.

The cell mapping has to hold end to end. The readers take Kappa as the first cell (a, N1), Lambda as b/N2, Nu as c/N3 and Xi as d/N4, and the copies here put Cells.Kappa into Kappa and so on, one to one. Two different counts must not be confused. Stats.Count selects test 5, 6 or 7. Stats.Parameters.Count is the totals flag that ComputeCubicBound tests before calling UpdateCellTotals, and ComputeTailTable clears it. This file never touches the flag. One thing still needs a look: after a refresh of the cells the flag may still be set from an earlier call, and then the totals could be stale. ComputeTailTable resets it itself, so that path is probably fine, but any other route into ComputeCubicBound should be checked.

The sibling power-calculation module has the same three blocks and moves at the same time. The charting readers, the ProportionIntervals readers, the tail-table grid loop that now takes group sizes from High and Sigma3, and the ExactOddsMath cases 17 and 18 all move together too. Whatever declares the record and UpdateCellTotals must also expose Parameters with these fields. I'll search the whole project for any leftover use of the old Table member, since any miss breaks the build.

A test should fix a small table and run every ParmType case for tests 5, 6 and 7. It should compare ZCalcU and ZCalcL with the values from before the rename, including the sentinel -1.7E+308 that test 7 sets for the odds-ratio upper bound. It should also show that the lower bound gives the same result whether the upper-bound call ran first or not, which confirms the cells are reloaded into the member the routines actually read. A tail-table case with unequal group sizes would check that High and Sigma3 are read in the right order.